Primary orders get placed into slot 0. That is the story slot, and it should never hold a normal order. Because of this, new players see a normal order sitting where the story order belongs. Normal orders should fill only slots 1 and up, to the player's unlock count, and slot 0 should be left to the story.

Today the fill loop runs i from 0 while i is below MAX_TASK_COUNT. Every index up to and including the value from GetUnlockPrimaryIndex that is missing from taskDataDict gets an order, so slot 0 gets one too. The comment says as much: a value of 2 covers slots 0, 1 and 2. The fix is to start the loop at 1, which leaves slot 0 untouched. The unlock value keeps its meaning as the highest normal slot index, so I won't reinterpret it.

The earlier check that breaks out of the task-ID loop has a second problem. It compares haveSameTaskID with taskDataDict.Count - 1, which quietly assumes slot 0 is always in the dictionary. Once slot 0 can be absent, that subtraction should apply only when taskDataDict.ContainsKey(0). Otherwise the loop may stop one comparison early. A test should start a fresh player and check that key 0 never holds a normal order, and that slots 1 through the unlock count all get filled.